The Title's game-mode panel offers only Story and Arena, and the scenes those modes need are not all built. The Hari Raya special event has nowhere to appear and no level to play. We want a third button on the game-mode panel for the Hari Raya special. It should stay locked until the player clears its target level, and once unlocked it should open a playable Hari Raya level. The Arena scene should also be built and loadable, so every mode on the panel leads somewhere.

Right now the static Scenes class wires the Title's game-mode panel through a private helper, GameModeButton. That helper always adds the base GameModeButton component to a child object, sets its gameModeData and label lock, and hooks OnClick. The registration step maps the title, level selection, opening movie and the numbered level scenes to builders, plus LevelScene's prefabs. Nothing registers a builder for the mode scenes, so choosing a mode has no scene to load.

The Hari Raya button needs its own click behaviour, probably loading its level through GameModeButton_HariRayaSpecial. I want to keep all of its setup inside the LevelScene partial that builds the Hari Raya level. So I'm making the helper public and generic over the component type, constrained to GameModeButton, and it will add T. Story and Arena then call it with GameModeButton, so their behaviour doesn't change. I prefer this to copying the child lookup, lock label and listener wiring into LevelScene, because those copies would drift apart. After Arena I add one call to LevelScene.BuildHariRayaModeButton, and I call LevelScene.RegisterModeScenes next to RegisterPrefabs so "Arena" and "HariRayaLevel" get builders before the level loop runs.

The new button starts inactive like the others, and whatever activates the Story and Arena buttons presumably has to handle it too. That still needs a look. Tests should pin down that the panel has three buttons, and that the Hari Raya one carries the subclass component and data targeting level 10. They should also check that both mode scene names resolve to builders.